The gem spawner in the Spwaning class is hard to read. The field holding the most recently spawned gem has a meaningless name, and spawning an enemy keeps local variables that are never used. A maintainer wants the spawning code to say plainly what it tracks, so gem pickup and removal are easier to follow. Behaviour must stay exactly the same.

The spawner keeps a private GameObject field named temp. The gem coroutine assigns each newly instantiated gem to it. After waiting delay, the coroutine calls RemoveGem if temp is not null and restartGame.gameOver is false, and RemoveGem destroys temp. The doc comment already says only the latest gem is tracked, so the field really is "the current gem", and temp hides that. I'll rename it to currentGem everywhere: the field declaration, the assignment in the loop, the null-and-gameOver check, the Destroy call, and the summary comment. RemoveGem is public and keeps its name and signature. Other scripts probably call it on pickup, and the field is private, so the rename shouldn't reach them. I'll still check the project for anything that reaches temp by name, such as reflection or SendMessage.

In spawnEnemy, the pos local and the clone local are both unused beyond the Instantiate call, so I'll inline RandomPos() and drop the assignment. The call order and arguments stay the same. No logic changes, so the check is simply that gems still appear, still vanish after delay when not picked up, and enemies still spawn at random positions.